Editing a sensor that is currently disabled shows it as "Enabled" in the sensor pane. For a 49XX gage model, saving with the Sensors/Gage box empty fails instead of keeping the stored count. Editing a sensor should keep both its enabled state and its per-gage count.

When the pane loads, it always sets _sensorEnabled.Text to "Enabled", even though the combo is disabled and cannot be changed. A disabled sensor therefore shows the wrong state, and if that text is later used when the sensor is written back, the edit probably turns the sensor on without anyone asking for it. The fix is to set the text from _sensor.IsSensorEnabled. Whether the save path reads the combo text still needs a look. On save, the GAGE_49XX branch calls int.Parse on _sensorsPerGage.Text, so an empty or non-numeric box throws.

I'd rather use int.TryParse and assign SensorsPerGage only when parsing succeeds than fall back to a default value, because that keeps the count already stored on the sensor. Models other than 49XX still leave SensorsPerGage alone. The test should cover a disabled 49XX sensor with a count of 3. It edits the sensor, clears the box, saves, and reloads the project. After reloading, IsSensorEnabled should still be false and SensorsPerGage should still be 3.